The command-execution helpers in this data-access class leave the database connection open when a query throws, for example on a timeout, a constraint violation or a null scalar result. Repeated failures can then leave connections open or exhaust the pool. Every execution path should close the connection whether the command succeeds or fails, while successful calls return the same values as before.

The three execute helpers (the non-query one returning an int, the scalar-to-int one, and the scalar-to-string one) each check that _sqlCmd and _sqlCon are non-null, call ConOpen, run the command into a local, call ConClose, and then return. If ExecuteNonQuery or ExecuteScalar throws, ConClose is never reached. The same happens if the conversion throws: Convert.ToInt32 on an unconvertible value, or ToString on a null scalar. The exception leaves with the connection still open.

I will wrap the execution and return in try/finally with ConClose in the finally block. I am keeping ConOpen outside the try so a failed open does not trigger a close. A using block is not an option because _sqlCon is a long-lived field that ConOpen and ConClose manage, and disposing it would break later calls. I am not catching anything, so callers still get the original exception. Other methods in the class with the same open/run/close pattern probably need a look. A test should force each helper to throw and then assert that the connection state is closed, and should check that successful calls return unchanged values.